The present box view in GUIViewPresentBox is hard to read because its local variables have generic names that say nothing about their role. Examples are gameObject, gameObject2, transform, aPIAccessParameter and list. Some of them shadow inherited members such as base.gameObject and base.transform, which makes the setup and scroll-bar code easy to misread. I want the locals renamed to say what they hold: the loaded panel, the list parts, the scroll bar, the request parameter, the pending presents. Behaviour must stay exactly the same. Only readability and maintainability should improve.

The class loads two common GUI prefabs during setup, the select list panel and the list parts. It wires the panel's selectParts to the child named "PresentList" and stores the panel in slot 0 of multilistViewObject. The callback then loops over the list objects looking for a name ending in "Panel". Elsewhere, scroll bars are looked up by child name and their renderers are hidden or shown. API requests with id 511 are built for claim-all and claim-one. GetPresentManagement filters presents whose RecieveStatus is not 2. All of this works. The trouble is only in the names.

The locals are called gameObject, gameObject2 and transform, and they sit right next to base.gameObject and base.transform in the same statements. In the setup, "gameObject" is the freshly loaded panel while "base.gameObject" is the view itself, so a reader must track which is which. In the scroll-bar blocks, a local named transform holds a child found through base.transform.FindChild. The unqualified member and the local are spelled identically. Names like aPIAccessParameter and list carry no meaning beyond their type.

So I rename them by role. gameObject and gameObject2 in the setup become panelObject and partsObject. The loop variable in the callback becomes listObject. The Transform in both scroll-bar blocks becomes scrollBar, reused for "ScrollBarBack" just as the original variable was reused. The request objects in the three access methods become parameter, and the list in GetPresentManagement becomes pendingPresents, which matches the existing comment about pending entries. I considered deeper cleanups that the code invites. The scroll-bar show/hide blocks are duplicated, as are the two identical single-present request builders. presentBoxPanel is fetched and then GetComponent is called again on the same object. Folding these together would change structure, though, and I want a review that can be checked line for line as a pure rename. Those cleanups can come separately.

The edge cases are all about not changing meaning. Every qualified use of base.gameObject and base.transform must stay qualified, and only the local references change. The null checks written as null != x must keep the same form, since Unity's overloaded equality matters here. The second FindChild result must still be assigned to the same variable before its check. In the callback, the local loop variable shadowed the inherited gameObject inside the loop. After renaming, any unqualified gameObject left in that scope would silently refer to the component's own object, so I make sure every use inside the loop is renamed. The same applies to the transform local in the scroll-bar methods.

Nothing outside this file needs to change, because all the renamed identifiers are method locals. Public members such as presentBoxPanel, instance, SelectedObject and the static handlers keep their names. The string callback names passed to APIAgent.Instance.Access, like "SuccessGetPresentAll" and "SuccessGetPresentOne", stay as they are. Those are probably resolved by reflection, so renaming them would break the calls.

A test should pin down behaviour that a slip in renaming would break. After setup, slot 0 of multilistViewObject should hold the loaded panel, not the view. That panel's selectParts should be the "PresentList" child. Both scroll-bar renderers should be disabled after the callback and enabled after FinishShow. The claim-all request should carry type 1. The single-claim requests should carry type 2 with the item's RecieveId. GetPresentManagement should exclude status 2 entries and keep the rest in order.